Sending a notification through MessageController always needs a content argument and an explicit mapping flag, even when there is no payload and no mapping is wanted. Callers have to pad every call with null and false. Those arguments should be optional so that plain notifications stay short to write.

Today the string overload SendNotification(notificationNames, sender, content) requires content, and so does getNotification(name, sender, content). The Notification overload requires isMapping. Notifications that carry nothing still have to pass null. Sending a pre-built Notification still has to pass false. The string overload already hard-codes false, so defaulting isMapping to false on the Notification overload matches the common path.

I'll make content default to null on both the string overload and getNotification, and isMapping default to false. BaseObject's protected SendNotification(notificationName, content) forwards to getNotification, so its content should default to null as well. The overload that takes dicParams also has a string first argument. I need to check that dropping trailing arguments cannot make a call ambiguous between it and the three-argument string overload. Existing calls that pass null or false explicitly keep compiling and behave the same. A test should confirm that a call with only a name and sender produces a Notification with null content, sent without mapping.